Player movement misbehaves in two ways. When more than one Update runs before a physics step, the held keys seem to be counted again, so the target velocity can grow with the frame rate rather than the input. Also, slowing down or reversing direction jumps straight to the new velocity, when it should ease at the same acceleration as speeding up. Movement should depend only on which keys are held, and velocity should ramp towards any target at the set rate. The play tests should pin down both, and their expected numbers should match the game as it now behaves.

In Player.Update, each held key increments or decrements moveVector.x or moveVector.z, but nothing in that method clears the vector first. If two renders happen within one physics step, the second Update adds to what the first left behind, and holding D gives a doubled x component. The fix is to zero moveVector.x and moveVector.z at the top of Update, after the isDead check, so each Update reads the keys afresh. Left and right together still cancel to zero. I'd rather reset where the input is read than rely on the physics side to clear it, because Update can run any number of times per step.

The acceleration step has a separate flaw. It snaps when Mathf.Abs(targetVel.x) - Mathf.Abs(currentVel.x) <= speedChange. That compares magnitudes only. With target 0 and current 2 the left side is negative, so it snaps to rest at once. With target -2 and current 2 it is zero, so it reverses instantly. Taking the absolute value of the difference, Mathf.Abs(targetVel.x - currentVel.x) <= speedChange, snaps only when the true gap fits within one step. Otherwise the existing branch moves by speedChange towards the target in either direction. The z axis needs the same change, and the comment should describe the gap rather than the gap in magnitude.

For the test, after the player reaches speed 2 on both axes, I call the private Update once through reflection and then run another D+W frame, so two Updates fall into one physics step. The x velocity must still be 2. Several other expectations in the test class also change in this work: the regeneration allowance in the hit test, an extra swing before the enemy dies, more frames before the idle player is killed, and the life slot display and its timing. These probably come from other parts of the same work. I still need to check each against how the game behaves now, and I should not just adjust the numbers until the tests pass.